Quota templates can't be created through the data web service today. A client has to insert an ordinary quota and has no way to mark it as a template, so it never shows up in the templates list that new quotas start from. The service should let a client insert a quota as a template, and a search on IsTemplate = "True" should find it. The service should also expose an opportunity's product and category names, and report failure when the opportunity doesn't exist.

Right now a Quota carries no template marker. QuotaAccess has Insert(quota), which checks that the quota has a name and stamps its modify date and modifier, and nothing more. The search matcher compares values as strings. A yes/no field probably stores "1" or "0", so a search like MakeEQ("IsTemplate", "True") would never match. I'll give Quota an MxBoolean IsTemplate, add an Insert(quota, isTemplate) overload that sets the flag and then delegates to the existing Insert, and teach EqualsValue to treat "1"/"0" as equal to "True"/"False". I'm doing the boolean handling in the matcher because changing callers to search with "1" would leak the storage form into every query. The service class becomes partial, so the new web methods can live in their own file. The attributes need to stay on one part, which I still have to confirm.

The test runs the service through the extern-aliased assembly, using WebServiceTests.InRequest. It inserts a template with a name and fiscal year and expects success. Then it reads the list filtered on IsTemplate and checks that the first entry has the name it inserted. It also calls OpportunityAccessReadProductAndCategory with a key that doesn't exist and expects false, which checks that a missing opportunity becomes a failed call rather than a thrown exception.